The averaged velocity this WPF helper reports is wrong. It uses only the millisecond component of each sample's timestamp, so time differences wrap at second boundaries and can be zero or negative. It also folds in a bogus first term. Callers that rely on a smoothed velocity, such as for inertia or scrolling, get erratic or infinite values. The average should reflect the real elapsed time between samples.

Today the getter pops the newest sample and seeds the sum with currentValue / currentMillisecond. That value is not a velocity at all. It then adds one term per older sample, dividing the value delta by the difference of Key.Millisecond. Millisecond is only the 0–999 component of the timestamp. Two samples straddling a second boundary give a negative or wildly wrong interval, and samples within the same millisecond divide by zero. The sum is then divided by the stack count taken before popping.

I'll convert each timestamp to total milliseconds using Ticks divided by TimeSpan.TicksPerMillisecond, as a double. I start the sum at zero and count only the older samples whose elapsed time is positive, which drops duplicate or out-of-order timestamps instead of producing infinities. If nothing qualifies, for example a single sample, the result is 0 rather than a division by zero. A test should cover samples spanning a second boundary, identical timestamps, and the single-sample case.